The story tests are meant to follow what a player sees: screens, labels and taps driven through the farm's command driver. Two checks in them do something else. One is the save-and-restore tail of the achievement story. The other is the chest test, which builds chest data directly and pins how each field round-trips. Both reach into internal objects and fix details the scenarios do not care about. I want the story tests trimmed back to player-visible behaviour, so they describe the game's flow and do not break on changes to internal save formats.

Right now the achievement story first checks what the player sees: the progress label, the progress text and the refusal when GetRewardButton is tapped while inactive. After that it changes style. It finds ACH_WHEAT in AchievementManager.Instance.Achivements, writes Serialize() into the static SerializedData and calls Deserialize() on the same singleton. Then it asserts a progress of 55 and level 1 on the object it already held. ChestGeneratedSavedAndRestored builds chestData twenty times with 12345. It asserts the type is in 0..3, checks fixed drop counts and a 50-ruby sixth item, and round-trips the chest through JSONObject. It also asserts that every restored count is 1, because counts are not saved, per the comment referring to chestData's header.

These checks sit badly in a story file. They go past the screen driver and depend on field layout, singleton mutation and a persistence quirk that the comment itself flags. A fix to what is saved would fail a "story" that has nothing to do with it. I could move them into separate unit-level tests. The simpler step for this file is to drop them and let the achievement story end at the GetRewardButton refusal.

I need to keep the structure of the class intact: the achievement test closes right after the button assertion, and the class brace follows. Other test files are being pruned in the same pass, so I will check that no helper or fixture used only by these tests, such as the Today field, is left unused. If I move or restore a persistence test later, it should pin what must survive a save. It should not pin the quirk that counts come back as 1.